The test classes for the shipped levels each keep their own copy of the helper that places the cat on the ground, and the copies have drifted. One resets invulnerability frames and one does not. I want a single shared way to place the cat, so every test starts from the same state.

Right now PlayTests and EnemyTests each declare a private GroundTop of 100 and a private static PutCat. Both set PosX, put PosY at GroundTop plus SizeY, face the cat right, call Camera.SetInitialPos and step two frames. Only the EnemyTests copy also zeroes "invulframes" through Play.Set. The PlayTests copy skips that, so a cat that was just hit there may still be invulnerable when the next part of a test runs. That could leave stale state in J5, which puts the cat in place several times within one level.

I'll move one version into the Play helper, since Play already exposes Cat, Camera, Set and Frames. It will include the invulframes reset, because a freshly placed cat should be hittable by default. GroundTop becomes a public const there, and each test class aliases it, so their existing uses of GroundTop keep compiling. All PutCat calls switch to Play.PutCat. The one test that wants an invulnerable cat sets invulframes to 100000 after placing it, so that still works. A test should check that a freshly placed cat stands on the ground with invulframes at 0.